When the saved controller-profile file is corrupt or only partly written, the app loads an empty profile list. Saving any profile afterwards overwrites the damaged file, so whatever data was left in it is lost for good. A copy of the unreadable file should be kept before anything is written over it.

Today LoadProfiles wraps the read and deserialize step in a bare catch that sets Profiles to an empty list. Nothing records that the file failed to load, so SaveProfiles, SaveActiveProfile and SaveExpandedStates later write fresh JSON over it. A truncated file that someone might have repaired by hand is gone. In the failure path I will copy DataFilePath to a ".bak" beside it, overwriting any older backup, and then let normal saves proceed. Once the copy exists, replacing the main file is fine. If the copy itself fails, I will set a _storageUnreadable flag. Each of the three save paths will check that flag and return early, because writing over the only copy is worse than not saving. A successful load clears the flag.

The test writes a truncated Profiles JSON and loads it. It then creates "Pad B" and asserts that the .bak holds the exact partial text. It reloads and expects only "Pad B", which shows saving resumed once the backup was made. Cleanup deletes the profiles and the backup. The test uses the real per-user data path, so it probably needs a look for interference with other tests or existing local data.